In ContentInstallerTests, the shared test helper that writes a value under a key in Registry.LocalMachine is named as if it only ever sets an install directory. It is already used for the .NET 4.5 SDK test, where it writes an "InstallationFolder" value, and it takes arbitrary key, name and value arguments. The helper should be renamed to say what it actually does, writing a registry value, so readers of the tests aren't misled and future tests can reuse it without confusion.

The private shared helper SetInstallDir opens Registry.LocalMachine.CreateSubKey(key) inside a Using block and calls SetValue(name, value). Nothing in its body is specific to install directories. The value name comes from the caller, and DotNet45SdkInstallDirReadsTheV80AFolder already passes "InstallationFolder" rather than "InstallDir". So the name describes only one use of the helper and not what it does, which is to set a registry value.

I'll rename it to SetRegistryValue and keep its signature and body the same. The callers are the three calls in VisualStudio2012InstallDirPrefersTheFullIdeThenVBExpress and the one in the SDK test. Each keeps its key, name and value arguments, so the tests still write the same VCSExpress, VBExpress, VisualStudio 11.0 and v8.0A entries and check the same results. I don't want to change the helper's shape, for example by adding a default name of "InstallDir", because that would still tie it to one meaning.

The helper is Private Shared, so every caller should be in this class. I should still search for any other use before renaming, in case a partial class or a copy of the helper exists elsewhere. No new test is needed because behaviour doesn't change. The existing assertions already check that each written value is read back through VisualStudio2012InstallDir and DotNet45SdkInstallDir, and that the full IDE takes precedence over VB Express, which takes precedence over C# Express. If those still pass after the rename, it is correct.